In the order controllers, several local variables have unclear or misspelled names, such as intPra for the query parameter array. They make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the hot-order query action, an OrderQModel is built with Action set to "HotOrder". The code then fills a Parameter array named intPra with OrdersCode, OrderState, TeamNum, OrderSource and other filters. That array goes to _SerOrderservice.QueryList together with the index set 1 through 5 and _model. The name intPra suggests an integer array, but it holds mixed-type query parameters, which is misleading. I'll rename it to parameters and update the single use in the QueryList call.

This is a pure local rename. It touches no public surface, so no signature or caller changes. The same cleanup applies in the sibling order controllers: distributorserSer, recorDAL and recorModel get clearer names. I still need to check that nothing else in this method already declares a local called parameters, because that would clash. There is no behaviour to test beyond the build succeeding and the existing hot-order query returning the same results.